The app tests touch several parts of the heart and artery scenes only lightly or through shortcuts. They do not show that the heart muscle cell reacts to blood pressure. They open the smooth muscle cell through its internal marker name rather than by its place in the pin list a person sees. They still expect the hidden sound button to switch the heart sounds, although the settings panel's sound button now does that. They also never check that the blood-pressure state text follows a language switch. The tests should cover each of these the way a user meets it.

Today the heart test enters DetailHerzmuskelzelle and only checks that controlMuscleCell's game object is active. Nothing shows that the cell does anything. In the test scene the cell is created as a bare component and is not run through Scenes.Fill like the other controls, so its references such as morph are probably left empty. I will fill it in the scene setup. Then the test can move MPB_Control/pressureSlider to 0.9, run one frame, and read cell.morph.percents.

For that check I don't want to hard-code an animation value that depends on timing. The first morph weight should equal Mathf.Sin(cell.animTime * Mathf.PI) * 100 and the second should equal (1 - cell.micronutrientSupply) * 100. I compute both from the cell's own fields after the frame, so the test holds at any point of the beat. That alone would also pass if supply never changed, so I add a check that the second weight is above 80 at high pressure. That shows the slider really drives the nutrient supply down.

For the artery, the loop clicks each pin through ClickMarker with a marker name. I want one pin clicked the way a player sees it, by position. Program.Find now understands NAME#N as the N-th active sibling in the order show lists them, so the smooth muscle cell can be reached at CoreUIMarker#2/textTransform under CoreUIMarkerManager. The loop currently carries marker strings, so I will change its tuples to hold an Action. One entry clicks by path and the Endothel entry keeps ClickMarker. The title, state and back-button checks stay as they are. I need to confirm that the second active marker in list order really is the smooth muscle cell after the schnitt view opens. If another pin comes first, the test will land on the wrong detail.

The sound test assumes that clicking MPB_Control/soundButton turns on globalPlaySounds. That button is now hidden and the setting lives in the settings panel. I will rename the test and first assert that the hidden button leaves globalPlaySounds false. Since that button is hidden, the click probably has no effect. Then the test opens MPB_Control/settingsButton, clicks Settings/settingsPanel/soundButton, and keeps the existing checks on globalPlaySounds, soundOnImage and soundOffImage.

The language test checks several translated texts but not the pressure state line. In the scene the control has no state text wired. RefreshTexts reloads statusTextSetter and SetState writes its paragraph through stateTextSetter. I will point both fields at one setter on the stateTextSetter child, so a single Text shows what either path writes. In the test I will slide the pressure to 0.5 before opening settings, so a known state is set. After the switch to English, the stateTextSetter text should read "Hypertension grade 1", alongside the heart-rate label and infobox title.

Other tests rely on the same host changes. User, UI and scene tests now click by position or wait longer for panels to open, so I will run the whole suite, not just this class. The assertions to keep exact are the two morph weights matching the cell's own fields, the hidden button leaving the sound off, and the English state string.